The static Load and Parse overloads on XRootNamespace do the same thing in every schema namespace, but each file names its locals differently: result and readRoot in one place, doc and obj in another, xRootNamespace and xTypedElement or xtn and rootObject elsewhere. Names like doc.doc, or a local called rootObject beside the field of the same name, make these short methods harder to read and compare. I want the same clear local names in every overload across the schema files, so they read alike and differences stand out. Behaviour, exceptions and messages must stay exactly as they are.

Every Load and Parse overload on XRootNamespace follows one pattern. It creates an instance and fills its doc field from XDocument.Load or XDocument.Parse. It passes doc.Root to XTypedServices.ToXTypedElement with the pohoda LinqToXsdTypeManager instance. If that returns null it throws LinqToXsdException with "Invalid root element in xml document.". Otherwise it stores the typed element in rootObject and returns the instance. In this file the locals are result and readRoot, across seven overloads: four Load forms taking a file path or TextReader, with and without LoadOptions, Load from an XmlReader, and two Parse forms.

The problem is readability, not behaviour. Sibling files use doc and obj, xRootNamespace and xTypedElement, or xtn and rootObject. The doc variant reads as doc.doc. The xtn variant has a local named rootObject right next to assignments to the rootObject field. Anyone comparing these methods across namespaces has to translate names first, and a real difference is easy to miss. I'm settling on root for the wrapper and typedRoot for the resolved element. root says the object represents the document root. typedRoot names what ToXTypedElement returns and does not collide with the doc or rootObject fields.

I considered pulling the shared body into one private helper that takes an XDocument. The repetition invites it. But each file has its own XRootNamespace class, so a helper would be one more member per file, and the request is only about naming. A rename keeps the method bodies reviewable line against line and changes no control flow. I'm also keeping the statements in their current order: the document is assigned before resolution, resolution comes before the null check, and rootObject is set only after the check. That way the comments about malformed input failing inside XDocument and a returned instance never having a null rootObject stay true.

For edge cases, the main risk is shadowing. Before I commit to root and typedRoot, I need to check that no XRootNamespace class in these files has a field, property or method named root or typedRoot. A local with the same name would compile quietly and change what an unqualified reference means. The existing comments refer to doc, rootObject and the type manager, not to the old local names, so they can stay unchanged. The exception type and message text do not change. Some files write LinqToXsdException fully qualified and others do not, and the data file uses fully qualified XDocument. I'll leave those forms as they are so the change stays a pure rename.

Other changes: the same rename goes into every schema file that has these overloads, including the ones using doc/obj, xRootNamespace/xTypedElement and xtn/rootObject, and any others with the same pattern. I'll search for XTypedServices.ToXTypedElement alongside LinqToXsdTypeManager.Instance to find them all. Callers do not change, because only method-local names move.

Tests should confirm that behaviour has not moved. Parse on a valid document for this namespace should return an instance whose root object is not null. Parse on a well-formed document with an unregistered root element should throw LinqToXsdException with the exact message "Invalid root element in xml document.". Malformed text should still fail inside XDocument.Parse, before the typed check. One case per input kind (path, TextReader, XmlReader, string, with and without LoadOptions) would show that all seven overloads still behave the same way.